The shop tests' base class clears a handful of global game state on its own: the Tnk point counters, the character-rotate flag and the Tapjoy query check. Only shop tests get these resets, so other test classes can inherit leftovers from earlier tests. Every test should start from clean state, and the shop fixture should shrink to shop-specific setup.

Right now the ShopTest constructor sets TnkManager.curTnkPoint and TnkManager.lastSpendTnkPoint to 0 and GameData.m_bCharicRotate to false. Dispose calls ResetQueryCheck on TapjoyManager.Instance() when an instance exists. These are process-wide statics and a singleton, so resetting them in one fixture is the wrong place. The newer fixtures derive from GameTest and NinjaLevelTest, and they can be affected by the same state. I want the reset to live in the common test lifecycle, probably in GameTest's setup and teardown. I still need to check that it really covers these four items before I drop them here, or shop tests will start leaking state between runs. The protected Platform field is only written in EnterShop, so I can fold its creation into one expression that sets androidMarket to the requested market.

Before removing the field, I have to search the ShopTest subclasses for any reads of Platform. A test should pin this down: raise the Tnk points and set the rotate flag in one test, and check that a following shop test still sees zero points and the flag off.